In the report field selector dialog, the "Select All" and "Unselect All" links in the Melee Defensive and Magic Defensive groups do nothing when clicked. They look like working links, and the same links in other groups, such as Melee, already check or clear every box in their group. So users have to tick or untick each defensive field one at a time. Clicking these four links should check or clear all the checkboxes in their own group, and only that group, matching how the other groups behave.

The designer code sets up linkLabelMeleeDefSelect, linkLabelMeleeDefUnselect, linkLabelMagicDefSelect and linkLabelMagicDefUnselect with text, tab index and TabStop. Nothing subscribes to their LinkClicked events. The melee group's links do have handlers: linkLabelMeleeUnselect_LinkClicked calls SetAllChecks(groupBoxMelee, false), and the select link probably mirrors it with true. So the two defensive groups were laid out but never wired up, and that is the whole bug.

The fix follows the existing pattern. In InitializeComponent, each of the four labels gets a LinkClicked subscription next to its other property assignments. Each subscription points to a small handler that calls SetAllChecks with the matching group box and true or false. The groups are groupBoxMeleeDefensive for the melee pair and groupBoxMagicDefensive for the magic pair. I considered one shared handler that works out the group from the sender's Parent. That would need less code, but it would break the one-handler-per-link style the form already uses and would tie behaviour to control nesting. Four explicit handlers are easier to read and match what the designer generates.

The main risk is pairing a label with the wrong group or the wrong boolean, because the names are so alike. I need to check each Select handler passes true and each Unselect passes false. I also need to check "MeleeDef" goes to groupBoxMeleeDefensive and not groupBoxMelee. I should also confirm the links actually sit inside their groups. Whether SetAllChecks walks only direct children or recurses into nested containers is worth a look. If the defensive checkboxes sit inside a nested panel, a shallow walk would miss them. The handler also shouldn't touch the link labels themselves, which are not checkboxes. No other file needs to change. The event hookups live inside the designer-generated method, so they have to follow its conventions or the designer might drop them when it regenerates the code.

A test should open the form and call each defensive link's click. After Select, every checkbox in that group should be checked. After Unselect, every one should be cleared. Checkboxes in every other group, including groupBoxMelee, should stay unchanged.